When building a payload against a previous build, the previous build directory is not normalized before chunking. Path handling for it is inconsistent with the build and output directories. The previous directory should be normalized up front, the same way as the others, so delta chunking behaves consistently.

At the moment the method runs buildDir and outputDir through LauncherUtils.SanitizeDir right away. previousBuildDir goes into LauncherManifestTools.ChunkDirectory raw. It only gets sanitized later, inline, inside the loop that calls FindPreviousFileChunks for each entry. So ChunkDirectory probably sees a different path form, perhaps a missing trailing separator or different slashes, than the one used for the previous-chunk lookup. That can break relative-path matching against the old build. The loop also re-sanitizes the same string on every entry.

I'll sanitize previousBuildDir once, next to the other two, guarded by a null check, because null is the "no previous build" signal and the later branch tests for it. Then the loop just passes the already-clean value. A test should pass an unsanitized previous directory and check that both ChunkDirectory and FindPreviousFileChunks get the same normalized path. It should also check that a null previousBuildDir still skips the previous-chunk pass.